The module definitions in the Dupline Smart namespace still refer to measure units by shouty names like CELSIUS, VOLT and PERCENTAGE. The shared MeasureUnits set in FENTATIA.Common is moving to a single naming scheme: CelsiusDegrees, Volt, Percentage, KW, Kwh, Ampere, Watt, Humidity. Every module that assigns a unit to a signal's analog info needs to use those names so the whole solution builds against the updated unit set. The units reported for each signal must not change.

Right now this module builds three analog signals. One is a temperature input (ai1), which treats a raw 32767 as invalid. One is a bus-voltage input (ai2) with a 0.1 multiplier. One is a one-byte diagnostic quality index (ai3_QualityIndex), used unscaled as a percentage. Each sets MeasureUnit through the old member names CELSIUS, VOLT and PERCENTAGE. Those names are being replaced in FENTATIA.Common.MeasureUnits, so this file has to follow or it stops compiling.

The fix is a straight rename at each assignment: CelsiusDegrees, Volt and Percentage. I am deliberately not touching anything else. Multipliers, Unit_Exponent, InvalidValue, WriteAddress, the Relationship strings and the direction lists all stay exactly as they are. That way the only thing that moves is the symbol name, not the meaning. I could add aliases to the enum to keep the old names working, but that would leave two spellings alive, and that defeats the point of unifying them.

The same rename runs through the sibling Smart modules and the WiV2 module. That includes the humidity variant (PERCENT_R_H becomes Humidity) and the energy modules (KILOWATT becomes KW, K_WATT_HOUR becomes Kwh, AMPS becomes Ampere, W becomes Watt). Any remaining reference to an old name elsewhere in the solution still needs a search. Code that persists or displays units, such as serialization or UI lookup, probably keys off the enum and needs a look, to be sure it does not depend on the old member names as strings. A test should build each module and assert that the temperature, voltage and quality-index signals carry CelsiusDegrees, Volt and Percentage respectively, with their existing scaling intact.